In RefreshCapturedHistory, the local flag named `list` is misleading: it is true when the current filter is neither the favorites ("收藏") nor the queue ("队列") view. It reads like "is a list". It should have a name that says it means "the plain history view". Behaviour must not change.

Right now RefreshCapturedHistory computes `list` as filter being neither "收藏" nor "队列". It uses it twice. First, when the refresh is not anchored, it sets preferLatestOrder to true. Second, it returns straight after Refresh() when the view is not the history one, so the anchor restore and status message only run for history. Favorites and queue are lists too, so the name `list` hides the real meaning. Someone could easily think it means "HistoryList is populated" or something like that. I am renaming it to `historyView`. That states the actual condition. I am not pulling the filter test out into a shared property or helper. That would widen a pure naming fix, and the check is local and used only here.

This is a rename only. The condition, the anchored computation, the preferLatestOrder assignment and the early return all stay exactly as they are. A test, if there is one, should pin down the current behaviour. In the history filter, a user-initiated refresh sets preferLatestOrder and does not preserve position. In favorites or queue, Refresh() still runs but nothing after it does.